The generic RelayCommand<T> always reports it can execute, so bound buttons and menu items stay enabled even when their action makes no sense for the current state or parameter. Commands built on it should be able to say when they are unavailable, and WPF controls should grey out to match.

Right now RelayCommand<T> stores only an Action<T>, and CanExecute returns true no matter what. CanExecuteChanged already hooks into CommandManager.RequerySuggested, so WPF re-queries the command at the usual points. The query simply never says no. I want an optional predicate that takes the same typed parameter. I'll give it a null default in the constructor so every existing `new RelayCommand<T>(action)` call still compiles and still reports true. I'm not adding a manual raise method, because the RequerySuggested wiring already covers re-evaluation.

One edge case is the cast in CanExecute. WPF often asks before the CommandParameter binding resolves, so the parameter can be null. That is fine for reference or nullable T. For a value type, (T)null throws. Execute already casts the same way, so I'm keeping that behaviour consistent rather than guarding it here. The only caveat is that the cast now runs only when a predicate is supplied.

Tests should cover three things. With no predicate, CanExecute returns true. With a predicate, its result is passed through for a given parameter. Execute still calls the action.